The tester user connection still uses the old form label position value, `OnTheRight`, for its "Request delivery reports" checkbox. It also gives its Batch and Continuous test tabs the `Activated` visibility. Neither matches how the other connection classes now describe checkbox labels and conditionally shown tab pages. The file should follow the current naming: label text after the checkbox, and test tabs that appear only when their condition holds. Otherwise it stays out of step with the rest.

The `IsDeliveryReportRequest` property on `OzC_TesterUser` is marked with `OzA_Form` using `LabelPosition = OzA.LabelPosition.OnTheRight`, with an empty `Label` and the checkbox text in `After`. Other forms across the project are moving from assorted position names (`Right`, `OnTheRight`, `Top`, `Block`) to a smaller set such as `After` and `Above`. Elsewhere the same delivery-report and submit-failure checkboxes go to `LabelPosition.After`, so I use that value here as well. The visible behaviour should stay the same: the caption still sits after the checkbox. I keep every other attribute argument as it is.

`createTab_TestBatch` and `createTab_TestCont` build `OzProvidedTabPage` instances with `OzVisibility.Activated`. The matching tabs in another connection class used `Internal` and are being moved to `OzVisibility.VisibleOnCondition`. I switch both tabs to that value and leave the orders of -1000 and -900 and the CSS classes alone. I still need to check how `VisibleOnCondition` is evaluated. The Batch and Continuous tabs should still appear exactly when they did under `Activated`, meaning when the connection is in use, and that needs confirming rather than assuming. If the old enum members are removed, any other reference to them will no longer compile, so I'll search for leftovers. A test or manual check should confirm two things: the checkbox caption still renders after the box, and both test tabs show up in their usual order when expected.